The buildings panel lets a player click a building class, but clicking one that can be built does nothing. Only refusals show a message. Picking a buildable class should select it and close the panel. Also, rows after the first are shifted right instead of lining up with the first row.

Right now the click handler casts btn.Tag to BuildingClass and calls CanBeBuilt. If that fails, it shows a MessageBox with the error. If it succeeds, it does nothing, so the panel never leads anywhere. I want the success branch to store the class on the controller and close the panel through ctrl.ClosePanel on LayerID.BuildingsPanel. That is the same way the panel is already dismissed elsewhere, so the layer gets cleaned up consistently. Storing the class needs a SelectedBuildingClass property on the controller interface and on Controller. The refusal path stays as it is.

Separately, the layout loop resets x to 100 when count reaches RowLimit. Every wrapped row then starts 20 further right than the first row at 80, and the comment only excuses that. Resetting to 80 aligns the rows.

The panel test should reopen the panel, click the first entry, and assert two things: the layer is empty, and the selected class is the same object as that entry's Tag.